The OpenGL video renderer and its frame filter use opaque local names that make the double-buffered drawing path hard to follow. The texture id array is called `v`, right next to a field named `vTexture`. The state picked for drawing is `iceLinkCustomOpenGLState1`, which reads almost the same as the `iceLinkCustomOpenGLState` array it comes from. Clock readings are called `n`. Anyone debugging dropped or torn frames has to decode these names first. The locals should say what they hold, and rendering, logging and behavior must stay exactly the same.

In OnSurfaceCreated I create a three-element int array `v`, pass it to GlGenTextures, and copy its entries into yTexture, uTexture and vTexture. Calling the array `v` is confusing when one of the targets is the V-plane texture. It collides with the YUV naming used throughout this class. I'll rename it to `textures`. The count of 3, the offset of 0 and the index-to-field mapping stay as they are.

The draw method holds a lock on the `iceLinkCustomOpenGLState` array. Inside, it picks one of the two states by looking at the other state's DoUse flag. If state 0 has DoUse false, it takes state 1. If state 1 has DoUse false, it takes state 0. The comments say the state with DoUse false holds the finished frame and the DoUse-true one is what Render fills next. So the chosen state is not the one the comments say Render just completed, but its partner. That local is currently `iceLinkCustomOpenGLState1`, and one trailing digit is all that separates it from the array. That is easy to misread inside the locked region, where the two are used side by side. `finishedState` matches the comment's wording and makes the null check and the Width, Height, yBuffer, uBuffer and vBuffer reads clearly about the selected state, not the array.

I am deliberately not touching the selection logic itself. If both states had DoUse false, the second check would win. That is existing behavior and belongs to a separate discussion, not a naming pass. I'll also keep the early return when state 0 is null, the GlClear, and the buffersInitialized and size-mismatch branch exactly as they are.

In Render, `n` holds the GetSystemClock value that is appended to the "OpenGL cannot keep up. Dropping Frame." warning. The frame filter's DoProcessFrame uses the same `n` pattern to compute the delta against lastTime before logging. I'll rename both to `now` so the two files read consistently. The log message text and the lastTime assignment stay the same. The RenderRequested early return and the flag being set afterward are also unchanged.

All of these names are method-local, so nothing outside these methods can refer to them and no callers need updating. I should still grep the project for any stray uses of the old names in these files. There is no new behavior to test. The check is that everything builds and that a quick run on a device still shows video and still emits the same dropping-frame warnings and DoProcessFrame timing lines as before. Any existing rendering tests should pass without modification.